When the serializer saves binary output over an existing file, either on disk or in isolated storage, a longer previous file can leave stale trailing bytes behind. Saving should fully replace the old contents so the saved file holds only the new data and reloads correctly.

The existing test saves an IOFDateTime to a file, loads it back with LoadFromString, and checks the month. It never looks at what happens when a save overwrites a larger file that already exists. If the Save path for SerializedFormatType.Binary opens the target without truncating it, as an OpenOrCreate-style open would, then writing a short payload over a long file keeps the old tail. The disk overload and the overload that takes an isolated storage store probably share this risk. I need to check how each one opens its stream and make sure both truncate or recreate the file.

The test should first write 5000 'x' characters to the file. Then it saves the short string "short" in binary form, both to disk and to the store under the same name. It should assert that the disk file ends up under 100 bytes. It should also assert that the isolated storage stream, opened with FileMode.Open, has the same length as the disk file. That pins truncation in both places and keeps the two overloads consistent. The store copy only counts as a real overwrite if that name was already written earlier in the test, which I still need to confirm.